The property-grid support types (the base class for designer property objects, the combo-box editor, the list converter and the property commands) now live in IBM.Data.Tools.Property, not IBM.Data.Tools.Widgets. The designer property classes, including the result-set column definition, still point at the old namespace and old base-class name, so they fail to build. They must compile against the new namespace and keep their grid behaviour.

TableResultsetDefColumnProperties derives from IBM.Data.Tools.Widgets.GlobalizedClassAttribute, imports IBM.Data.Tools.Widgets, and its DataType property uses IBM.Data.Tools.Widgets.PropertyCombo as its UITypeEditor. The types have moved: the base class is now IBM.Data.Tools.Property.UIPropertyClass, and PropertyCombo is under IBM.Data.Tools.Property. So I swap the using directive, the base class and the fully qualified editor type, and nothing else. The column defaults (VARCHAR, length 256) and the DefaultValue, DisplayName and Description attributes stay as they are.

I keep the fully qualified editor name, as the file already does, rather than relying on the using. That avoids ambiguity if some other PropertyCombo is in scope. The same edit is needed in every other designer property class: the result-set definition, index, XML index, XML validation, procedure package, OS390 SP option and debugger settings classes. Some of those also move to a static import of BravoZa.ServerCore. A build is the main check. After that I'd open the result-set column grid and confirm that the DataType drop-down still appears and that the localized display names still resolve through the new base class.